The POS page's requests are not fully understood by the controller. A sale line reaches it with none of its data: product, quantity, discount, description, price, tax, presentation, price level, amount, weight, scale total and offer flag. A return line names its position under a different name than the page uses. A payment on account cannot say which fiscal receipt it settles. The POS also has no sense of who is at the till or what their profile allows. Restricted actions need a way to ask for a supervisor's PIN and then be retried.

Today `LineaPantalla` is only a partial record declaration with nothing in its primary constructor, so deserializing a `SolicitudPantalla` gives lines without product, quantity or price. Code that turns screen lines into sale lines (`Lineas(s)`) and the new mueblería sale both need these values; the latter reads `l.ProductoId`. The fix is to give the record a positional constructor: `ProductoId`, `Cantidad`, `DescuentoPct`, `Descripcion`, `Precio` and `ImpuestoPct` first, then optional `PresentacionId`, `Nivel`, `Monto`, `Peso`, `TotalBalanza` and `EnOferta` that default to null or false. That way simple lines from the page still bind. I keep it a positional record rather than a class with settable properties because the other request types here are all positional records, and `Json` probably binds them by constructor parameter name.

`LineaDev(int Indice, ...)` needs renaming to `Linea`, since the field name is what the JSON binds to. I still need to check that the return code reading `.Indice` moves over, and that the page sends `linea`. `AbonoPantalla` gains an optional `Encf` so a payment on account can carry the receipt it settles. Defaulting it to null keeps older payloads valid.

For cashiers I want a small `Cajero` record holding Id, Nombre, a Supervisor flag and an optional permission set. `Puede` returns true for a supervisor, and otherwise only when the set contains the permission. A null set means nothing is allowed, not an exception. `PuedePantalla` looks the screen up in a `Pantallas` map of screen to permission, which I still have to define or confirm. An unknown screen is denied unless the user is a supervisor. When an action needs authorization, I throw `RequiereSupervisorException`, which carries an `Accion` (DEVOLUCION, DESCUENTO, GAVETA, PRECIO, INVENTARIO or PANTALLA). The page can then ask for the PIN and retry, instead of matching on a plain error message. The cashier-switching code between till profiles already holds a `Cajero`, so it needs this type to compile.

Tests should check that a minimal line payload deserializes with the optional fields at their defaults. They should also check that `linea` binds on return lines, and that `Puede` and `PuedePantalla` return the right answers for a supervisor, for a null permission set and for an unmapped screen.